The zip-backed remote file system still raises progress events with the old enum member names: Loading, Unloading, Download and DownloadFinished. The shared progress enums in Environment are moving to new names, and the GUI and game logic now switch on those. Code still using the old names either fails to build or sends values that no listener handles. Zipping into and unzipping from the archive should report start, preparation, per-chunk progress and completion with the same values the FTP path reports, so labels and task chaining behave the same whatever the backend.

Today DoCopyToRFS and DoCopyFromRFS raise a creation event with ProgressCreationEnum.Loading when they start. They raise a second one with Unloading just before Init() or before opening the archive with File.OpenRead. For each chunk written or read they raise ProgressEventArgs with ProgressEnum.Download. They raise ProgressEndEventArgs with ProgressEndEnum.DownloadFinished on normal completion and also when _bTerminate cuts the work short, passing success false in that case. The unzip termination paths then raise a second end event with Idle.

The listeners now speak a different vocabulary. The GUI's creation handler switches on Check and Assign. Its end handler updates InfoTextA and InfoTextB for Disconnecting and Idle. The logic end handlers (import, export, download, check-for-updates) return early unless the value is Idle. The FTP adapter already maps its status to the new names: Connecting becomes Check, Authorizing becomes Assign, Transfering becomes Received, and Disconnecting stays Disconnecting. The zip code is probably the last place still on the old names. Whether the old members survive in the Environment enum at all still needs a look, but either way they no longer mean anything to the consumers.

I'll follow the mapping the FTP adapter uses, so both backends produce the same sequence. The initial "starting on this file" event becomes Check, and the GUI shows its InfoString in InfoTextA. The preparation step before Init() or opening the archive becomes Assign. Per-chunk progress becomes Received. Every DownloadFinished becomes Disconnecting, which covers both the terminate branches and the normal finish. The Idle events after unzip termination stay as they are. I considered keeping the old names as aliases on the enums. Two names with the same underlying value would make switch statements that name both fail to compile, and it would let the two vocabularies drift apart again, so a plain rename at each call site is cleaner.

One edge case needs care. The logic end handlers only continue to the next task on Idle, while the GUI treats Disconnecting and Idle alike for its labels. So after this rename the zip path's Disconnecting events update labels but do not advance a task list. Only an Idle does that. In the hunks I'm touching, Idle is raised only on unzip termination. I need to check the rest of this file, probably around Finalize and the end of each copy, to see whether Idle is raised after normal completion and after a terminated zip. Otherwise import and export chaining may stall. The success flag and the "Zipping terminated", "Unzip terminated", "Finish zipping" and "Unzip finished" strings stay as they are, so the labels read the same.

The other call sites have to move in step. That covers the FTP adapter, the GUI handlers, the logic classes that compare against ProgressEndEnum.Idle and set ProgressTypeEnum.Download, CheckForUpdates, Import and Export, and the game classes that now use GamesEnum.Battlefield, GamesEnum.CnCGenerals and ModInstalleEnum.ModExists and FileExists. Any remaining use of an old member should show up as a build error once the enum definitions change, which makes the sweep easy to verify.

A test should subscribe to all four progress events and run a copy to the archive and a copy back out. For each direction it should assert the order Check, then Assign, then one or more Received events whose positions increase, then Disconnecting with success true. A second run should set _bTerminate partway through. It should assert Disconnecting with success false, and for unzip a following Idle with the "Unzip terminated " string. It should also check that the GUI handler sets InfoTextA from the Check event, and that the logic end handlers move on to the next task only when they see Idle.